Now that the new geo-modelling code is in the project, the foundation bearing-capacity calculations no longer reliably refer to the right section-type enum. The unqualified `SectionType` in that class is at risk of resolving to some other type, or of becoming ambiguous, so the build breaks. I want the Terzaghi calculation and the two later calculations to keep switching on the section types the forms use (plate, square, strip, round). They should compile again and give exactly the same results as before. This matters because every foundation check depends on these branches.

The bearing-capacity class lives in `dorvatra.models`. In the Terzaghi method it switches on `SelectedSection.Type`, with cases for Plate, Quad, Band and Round. Each case applies its own shape factors and area. Plate uses B·L, Quad uses B·B, Band gives a result per unit length multiplied only by B, and Round uses π(B/2)². Two further methods branch with if/else on Plate, Quad and Round. One of them derives `sq` from B/L only for the plate and keeps 1.2 otherwise. The other uses `1+(B/L)·sin φ` for the plate and `1+sin φ` with `s1 = 0.7` for the square and round shapes. All of these refer to `SectionType` by its bare name.

That bare name now causes trouble. New code is arriving in `dorvatra.models` and `dorvatra.common` for geo visualization, interpolation and liquefaction. Probably some type or import there brings another `SectionType` into scope. Inside `namespace dorvatra.models`, a same-named type in that namespace wins over a using-imported one. Two imports with the same name make the reference ambiguous instead. Either way, `SelectedSection.Type` is the forms enum, so a comparison against a different `SectionType` fails to compile, or at worst matches the wrong thing. The enum these branches are meant to use is `dorvatra.forms.SectionType`.

I could rename the clashing type, but it belongs to the new code, and I don't want to reshape that just for this class. I could also add a using alias at the top of the file. That works, but it is one more file-level directive that can be shadowed or forgotten later. Writing `dorvatra.forms.SectionType` at each case label and each equality check is explicit and local. It does not depend on what else gets imported into `dorvatra.models` later. It is wordier, but there are only ten references and they all sit in these three methods.

The formulas themselves must not move. The rounding, the shape coefficients, the `ic` angle term in radians and the area multipliers all stay as they are. Only the enum references change. Band has a case only in the Terzaghi switch. In the two later methods I leave the branch structure alone, so whatever happens there today for a strip section keeps happening. Fixing that is not part of this task. Qualified names in a switch on an enum are still constant expressions, so the case labels stay valid.

Other places in the project probably also use bare `SectionType` inside `dorvatra.models` or in files that now import the new namespaces. Those need a look, and the same qualification is probably needed wherever they compare against `SelectedSection.Type`. I also need to confirm that `dorvatra.forms.SectionType` really is the declared type of that property, so the comparisons line up.

A test should first pin down that the project builds. Then, for each section type, it should check that the matching branch is taken and the numbers are unchanged. For the Terzaghi plate with B = 2 and L = 4, the cohesion shape factor should be 1.15 and the width factor 0.9, as the existing comment states. The limit resistance should scale with B·L for the plate, B² for the square, B alone for the strip and π(B/2)² for the round footing. Checking the later methods the same way, including `sq = 1 + 0.2·B/L` for the plate only, would catch any mismatched enum that slips through.